The storm event return-period lookup refers to an equality operator and a working-unit name that the shared filter and unit-conversion APIs no longer use under those names. Those APIs have been renamed across the solution. This call site needs to move to the current names so it builds again and still returns the return event as a plain unitless number.

Right now the lookup builds a filter on StormEventsCollection_StormIdentifier using ComparisonOperator.Equals with the storm GUID as a string. It reloads the cross-element list and, if ElementID at index 0 is not DBNull, sets the working unit of StormEventsCollection_ReturnEvent to UnitIndex.Ratio before reading the double. The shared enums have been renamed. Equality is now ComparisonOperator.EqualTo. The dimensionless units formerly called Ratio or Dimensionless are now UnitIndex.UnitlessUnit, as the other call sites across the solution are moving. So I only rename these two references. I'm not adding a conversion layer or keeping aliases, because the rest of the codebase is switching to the new names directly. Keeping this site consistent with them is simpler than wrapping the old names.

Behaviour should stay the same. The filter still matches on exact equality, and the return event is still read without any scaling, assuming UnitlessUnit is the direct counterpart of Ratio. I'll still check that. A test should confirm that the lookup returns the stored return event, unscaled, for a known storm GUID and an empty string when no match exists. Any other remaining uses of the old enum names probably need the same edit.